The point count-up animation in EtudePoint goes wrong when the points gained are larger than an int can hold. The in-progress value overflows and shows garbage. It also may not land exactly on the gained amount when the animation finishes. The counter should track large totals correctly and end on the exact value.

Each frame, the animation advances _timeCurrent toward _time, capped with Mathf.Min. It then computes _updateValue by lerping from 0 to getPoint and casting the result to int. From that value it derives _minus and _plus as long values from getPoint and nowPoint. The existing comment already admits the problem: when getPoint is above int range, the cast overflows even though the totals are long. A second issue is that Mathf.Lerp works in float. A large getPoint loses precision, so even at t = 1 the truncated result may not equal getPoint. The final _minus may then not be zero, and _plus may not be nowPoint + getPoint.

I'll make _updateValue a long and cast the lerp to long. When _timeCurrent has reached _time, I'll assign getPoint directly instead of trusting the float. Because of the Min clamp, the >= check is true on the final frame. Mid-animation values stay approximate, which is fine for display. A test should use a getPoint above the int maximum and check three things: no negative intermediate values, _minus equal to 0 at the end, and _plus equal to nowPoint + getPoint. Whatever reads _updateValue afterwards probably also needs a look to confirm it accepts a long.